The guide-handling class in App.CountSelection exposes its mouse handlers and its reset method under short, unclear names: cbb, cbf, cbg and cbh. Nobody can tell from a call site or from an event hookup what each one does. They should carry names that say what they do. Behaviour must stay exactly the same.

Each of these internal methods already has a summary that says what it does. cbb handles a right-button press: it removes the guide whose handle was hit, or adds a guide when the click lands on a lock strip. cbf moves the grabbed guide so its handle stays inside the canvas. cbg releases the grab on left-button up. cbh forgets every guide and unhooks its handle. I will name them HandleMouseRightButtonDown, HandleMouseMove, HandleMouseUp and Clear. This matches the style of the renames going on in the sibling tool classes, such as HandleMouseDown, HandleMouseMove and Reset. I could also add comments or wrapper methods, but that would leave the opaque names in place. A straight rename is simpler and changes nothing about behaviour.

The bodies stay the same. Because the methods are internal, every caller and every event subscription that uses the old names has to be updated to the new ones, or the build breaks. The likely places are where the canvas handlers are wired up and wherever the guides get cleared on a reset. I still need to search the project for those. A test does not need new logic. It only needs to confirm that the project compiles and that right-click, drag, release and clear still behave as before.